The TCP timing transport only hands callers fully framed packets through DataReceived. Diagnostics and logging tools can't see the raw bytes as they arrive off the socket. Expose each received chunk, unframed, to subscribers, and cover it in the existing loopback timing test.

Today the receive loop in TcpTimingTransport copies each read of n bytes into a fresh chunk array, then feeds it into framing. Subscribers only ever get complete frames via DataReceived, so there is no way to observe what actually came over the wire, partial reads included. I'll raise a RawDataReceived event with that copied chunk immediately after the copy, before framing. Subscribers then get their own array, not the reused read buffer. The invocation probably runs under _lock, like the DataReceived handlers, so the same deadlock warning in the nearby comment applies. Handlers must stay quick and must not block on another thread that takes _lock.

In the loopback test I'll subscribe before Open and add up the chunk lengths with Interlocked.Add, because the callback fires on a thread-pool thread. Once the port-check reply has been classified as PortAckReply, a frame has been delivered, so its raw bytes must already have been reported. Asserting that a Volatile.Read of the count is above zero pins that ordering down without depending on how reads get split.